The 5004 response pack's fields have two-letter names (cc, bb, gg, dd, ee, pp) that say nothing about what they hold. Anyone reading or handling this response has to guess which number is the online reward, the gold amount or the server time. The fields should carry descriptive names that match what the server sends: nation fish red, danmu gift count, online reward time, last server time, online reward and online gold. These names should also line up with the 5003 pack. Messages already on the wire must keep decoding.

Response5004Pack declares its members through protobuf-net ProtoMember attributes. Tags are 101, 102, 103, 104, 110, 111 and 112, and each has an explicit DataFormat: TwosComplement for the ints, FixedSize for the float and Default for the DateTime. The property names and the Name strings are opaque, though. Response5003Pack is getting the same cleanup, with nationFishRed and danMuGiftCount there too, so 5004 should use matching names for the matching concepts.

Binary protobuf encoding uses only the tag number and wire type. So I rename the property and its Name string together and leave every tag and DataFormat exactly as it is. Renumbering or changing the float away from FixedSize would silently break decoding against the server. The same goes for moving the DateTime off Default, since protobuf-net has its own timestamp encoding there. I leave hh at 112 alone for now because I'm not yet sure what it holds, and a wrong name would be worse than an unclear one. The Name string could matter if anything produces .proto schemas or name-based output from these types, so that probably still needs a look.

Every reader and writer of cc, bb, gg, dd, ee and pp in the client, and any server-side or test code sharing this class, has to move to the new names. The compiler will flag them. A test should serialize an instance with distinct values in each field and assert the bytes match a known-good encoding produced before the rename. It should also check that deserializing gives back the same values. For lastServerTime, the test should cover both an absent value, which should come back as DateTime.MinValue, and a set one.